The video and preview code in this form has collected clutter that makes it harder to read and maintain. There are pointer aliases that only duplicate an existing pointer, casts to Bitmap on values that are already Bitmaps, and a local in the timing block whose name ("Podsjetnik") does not match what it measures. A helper also stores a value in a temporary only to return it. This should be cleaned up so the code says directly what it does, with exactly the same runtime behaviour: same buffers, same filter order, same images shown, same timings.

In the video path the code allocates kopijaVideoLab with Marshal.AllocHGlobal and then makes two more locals, kopijaVideo and videoIzvorni. One is simply kopijaVideoLab under a new name, the other is videoLab under a new name. They are used only as the arguments to videoGauss.copyLab. After that call the code goes back to the original names for differenceOfGaussiansFilterLab and the rest. In the same way, kopijaVideoRGBB is set from kopijaVideoRGB and, as far as I can tell, never read. A reader has to check whether these aliases ever change or point at different memory. They don't, and that makes the unsafe code harder to follow than it should be.

My plan is to pass videoLab and kopijaVideoLab straight to copyLab and to drop kopijaVideoRGBB. Pointer locals copy the address and nothing else, so removing them cannot change which memory is read or written. The comment about edges coming from the unquantized copy stays true, because copyLab still runs before the DoG filter and before quantization. I'm keeping the allocations and the order of the Lab_RGB calls unchanged. I also want to check any FreeHGlobal further down for these buffers. It should free kopijaVideoLab or kopijaVideoRGB and not the alias I'm removing. If it frees the alias, it needs to use the original name instead.

The preview helpers set pictureBoxGauss.Image, pictureBoxEdge.Image and pictureBoxMultiply.Image using an explicit (Bitmap) cast on previewGauss, previewEdge and previewMultiply. previewMultiply is assigned from (Bitmap)previewEdge.Clone(), so it is clearly a Bitmap. The others are probably declared as Bitmap too, since LockBits and UnlockBits are called on them. I'll confirm that at their declarations. If any of them turns out to be an Image, the cast can still go, because PictureBox.Image is of type Image. The cast on Clone() is still needed, because Clone returns object, so I'm leaving it alone.

In the timing block, pocetakG is subtracted from zavrsetakPodsjetnik to get trajanjeTotal. The name seems to come from somewhere else. I'll rename it zavrsetakTotal so it pairs with trajanjeTotal. It is only a local, so nothing outside the method is affected. The lock helper puts the result of LockBits in dataBits and returns it, with an empty line in between. Returning the LockBits call directly keeps the 24bpp ReadWrite lock and the comment that the caller has to call UnlockBits.

Nothing else should need to change, because every edit stays inside a method and leaves signatures alone. To test it, I'd run the same still image and a short video clip through each preview and the multiply output, before and after, and compare the results pixel by pixel. They should match exactly, including with quantization both on and off. I'd also watch for any new exception from LockBits or UnlockBits, in case a bitmap ends up locked twice.